Saving a detail entry from this form (category, brand, attribute, address, return address or cargo) always checks for duplicates as if it were a cargo entry. Each entry should be checked against its own selected type, so the right row is added or rejected.

Today the form copies aciklama and tip from InsertValues into InsertData, then calls StkEtichzrtabloService.AddIfNotExist with StockDetailTypes.Cargo hardcoded. The entry may carry a different tip. Yet the type used for the existence check and add is always Cargo, so probably a brand or category whose text matches a cargo row is wrongly treated as a duplicate, or the check runs against the wrong set. The fix is to pass InsertData.tip, the value the user chose. Keeping a per-form constant would not work because this one path handles every type. For this to compile, tip has to be, or convert to, Enums.StockDetailTypes, which I still need to confirm on the entity.

The enums now sit nested inside the static class Common.General.Enums, not in a namespace. So the old using directive for Common.General.Enums no longer resolves, and it becomes a using static so StockDetailTypes is still reachable by its short name. Other files that import Enums as a namespace probably need the same fix. A test should add, say, a Brand entry whose text matches an existing Cargo row and check that it is stored as Brand and not rejected. It should also check that a true duplicate of the same type is still refused.